The ATOL 10 wrapper class carries needless noise. The open-receipt check wraps a boolean in a redundant conditional. The tag 1162 bytes for a check line are built as an untyped Array and cast back to byte[] at each use. Please tidy this up so the intent is plain. Behaviour must not change, since this code sits between native callers and the device driver.

Today GetCheckStatus returns `!m_ATOL10.CheckIsClosed() ? true : false`, which is just the negation written the long way. AddCheckLine declares arrTag1162 as Array and fills it through Array.CreateInstance(typeof(byte), (int)stTag1162->Len()). It then casts it to byte[] twice, once for Marshal.Copy and once for the m_ATOL10.AddCheckLine call. The buffer is only ever a byte array, so I declare it as byte[] and allocate it with new byte[stTag1162->Len()], and both casts go away. I drop the explicit int cast, so I still need to check that the return type of Len() is one an array size accepts. I keep the Array-free path rather than any other construction because the driver method already takes byte[].

The edge cases stay as they are. When the leading Int32 of the tag structure is zero or negative, arrTag1162 stays null and null is passed on. When it is positive, iLenTag bytes are copied into an array sized by Len(). Marshal.Copy still throws if iLenTag exceeds that size, and I don't touch that. The same simplification is going through the module code and XPrintImage alongside: boolean returns, sizeof in place of hard-coded object sizes, and a pointless catch-and-rethrow. Tests should pin down that GetCheckStatus is the inverse of CheckIsClosed. AddCheckLine should receive null for a non-positive length and the exact copied bytes for a positive one.